Stopping the IPC server and starting it again does not work reliably. If a client is connected but idle, Stop cancels the server, but the session keeps waiting for the next line and the pipe stays open. The pipe is single-instance, so the next Start cannot take over the pipe name. A restart should end any idle session at once so the pipe is free again.

Today Start creates a new _cts and calls Task.Run(() => LoopAsync(_cts.Token)). That lambda reads the static field only when the task runs. If Stop sets _cts to null first, or a later Start swaps in a new source, the loop can get the wrong token or fail on null. I capture the token into a local before Task.Run so each loop is tied to its own run. In the session, the while condition checks token.IsCancellationRequested only between lines. ReadLineAsync takes no token, so a client that holds the pipe open and sends nothing keeps the session awaiting forever after Stop. The outer using never closes the pipe, and the single instance stays taken.

I race each ReadLineAsync against a Task.Delay(Timeout.Infinite, token) that I make once per session. When the cancel wins, the loop exits, the usings dispose the writer and the pipe, and the pending read probably faults or ends as the stream closes. Nobody observes it, and that should be harmless. I don't reach for a cancellable read on the pipe stream instead, because the line framing from StreamReader would have to be rebuilt. Stop stays fire-and-forget and only cancels, and I rewrite its comment to say so.

A test should connect a client, stay idle, call Stop then Start, and check that a new client can connect and get a response. It should also check that normal request and response still works when nothing is cancelled.